The demo program prints each library step as success or failure, but it always ends with exit code 0, even when a step fails. Scripts and CI that run it cannot tell a broken run from a good one. A failed step should make the process end with a non-zero exit code.

Right now Step is an expression-bodied local function that only writes the step name, the Thai success or failure word, and the result message. Nothing records the failure, so the process exits cleanly no matter what happened. Since every check in the walk-through, such as the licence status calls, reports through Step, that is the single place to note a failure. I'll turn it into a block body and set Environment.ExitCode to 1 when result.Success is false.

I'm choosing ExitCode over calling Environment.Exit because the run should keep going through the remaining steps and print all of them. Once a step fails, later successful steps must not reset the code to 0, and the assignment never does that. A test should run the program with a forced failing step and check two things: the exit code is 1, and output for the later steps still appears.